Property category names such as "Common", "Elastic", "Plastic" and "Geometric" have no shared definition, so every caller must spell them out by hand. A single place for these names is wanted. Checking only that an attribute exists should also work by calling CheckAttribute with just the name.

CheckAttribute(name, val) takes two arguments today. Its own comment already says that a null or empty val only checks that the key exists. So callers who want that check must still pass null by hand. Giving val a default of null makes the one-argument call mean exactly what the comment describes, and the body can stay as it is. I prefer this to a separate overload because the behaviour for a missing value already lives in one code path. Existing two-argument callers compile and behave the same. A test should pin down three cases: a present key returns true with the one-argument call, a missing key does not, and an object with no _attributes at all behaves the same as before. What that last branch returns still needs a look.

For categories, I'll add a small static class in this namespace. It holds the names Unknown, Common, Elastic, Plastic, Design, Other, Geometric and Detailing as strings, because the categories are probably carried as text through the XML and data contracts. An enum would need conversions at every one of those edges. I'll write the fields as public static strings rather than const, and the doc comment will state plainly that any caller can reassign them process-wide. A test should check that each field still equals its literal spelling. Places that currently hard-code these literals should probably move to the shared names, but I'll check them one by one.